The test bench's devsim dump path, "devsim_COM<id>.txt" under the bench folder, is built by hand in several places. Tests that check a register after a write each wait for the wanted value, and then either read it again or use their own private helper to do so. This scatters one piece of knowledge and one timing rule across many test classes, and they drift apart. The bench should own both the dump path and the "wait until the register holds this value" read, so tests can state the check in one call.

Right now the bench builds the dump file name inline in three spots: twice in Start, which parses the id from each "x:id" unit spec to delete the old dump and then wait up to 60000 ms for the new one, and once in Registers. Other tests copy the same Path.Combine to get the write time. devsim rewrites its table only just after it answers a write, so a test that reads a register straight after clicking a button can see the old value. Each test handles that on its own. Some call UI.Wait and then Assert on a second read. TypeTests2 and the of4 tests each carry their own Reg helper that waits 3000 ms and turns an IOException into -1.

I'll add a Dump(id) method on the bench. Start, Registers and the tests will use it. In Start I'll parse the ids once into an array, because I need them for both the delete loop and the wait loop. I'll also add an overload Register(id, address, want, ms = 10000). It waits for the value and then returns a fresh read, so a test that times out asserts on the real value instead of a stale one or a timeout result. I'm using an overload rather than a separate helper in each class because the rule belongs to devsim's behaviour, not to any one test. The callers that used 3000 ms keep it by passing it explicitly.

The private helpers also caught IOException while devsim is rewriting the file. The shared version reads through the plain Register(id, address). I still need to check whether UI.Wait tolerates a predicate that throws. If it doesn't, a read that collides with devsim's rewrite will now fail the test. The affected tests should still pass as before.